The PNC interface is declared against the opaque type names OQT, ZNC and IQT, which say nothing about what they are. They should be the project's real, readable audio types: audio source interface, audio source value and track. Then implementers and callers can see what the members hold.

Right now PNC extends OQT, exposes DC as an OQT, types LC as ZNC, types GC and YC as IQT, and ZC takes an IQT and a ZNC. The doc comments repeat those opaque names. This is probably the same shape as the real Pelvedor types, with OQT as IAudioSource, ZNC as AudioSource and IQT as DWTrack. The event already uses CurrentAudioSourceChangedEventArgs, which fits that reading. I plan to retype each member to the readable type rather than add aliases or wrapper interfaces. That keeps the contract one-to-one and avoids a second layer of names.

IAudioSource and DWTrack may live in the Pelvedor namespace, not Pelvedor.Services, so I need a using for Pelvedor. I also need to watch for a clash, since Android.Media is imported as well and has its own AudioSource enum. I still need to check which AudioSource the compiler resolves. If it is ambiguous, the name must be qualified. Every class implementing PNC, and every caller of ZC, LC, GC and YC, still needs a look so they match the new signatures. A compile check of those implementers is the main guard.